When PID-3 begins with '^' (an empty first component, such as "^^^^^Hospital"), the parser takes the whole field as the patient UUID candidate. The candidate should instead be the empty first component, so that a hospital suffix is never taken for a patient identifier.

The code takes pid3, finds the first '^' with IndexOf, and uses the substring before it as uuidCandidate. It only does that when uuidIndex > 0. An index of 0 therefore falls through to the whole field. A value like "^^^^^Hospital" then yields a candidate of "^^^^^Hospital". The later check treats anything with hyphens or enough length as "UUID-like", so it could probably accept that string as an identifier. The existing comment describes this as intentional, but it is wrong.

The fix is to change the condition to uuidIndex >= 0, so any '^' yields the first component, which may be empty. A field without '^' still uses the whole string. I'll update the comment to match. The code that follows needs a look to make sure an empty candidate is rejected cleanly and does not throw. Tests should pin that "^^^^^Hospital" gives an empty candidate, "UUID^^^^^Hospital" gives "UUID", and a bare UUID stays whole.